The battle skill classes, such as Skill_draw, indent with tabs, while the surrounding code indents with four spaces. The mix makes diffs noisy and breaks alignment in some editors. The skill sources should use space indentation consistently, and their behaviour must not change.

Skill_draw reads a count option that defaults to 1. It picks the opponent's battle player when ApplyBattlePlayerFilter is an OpponentBattlePlayerFilter and the self player otherwise, then wraps player.Draw in VfxWithLoading. All of that is correct, but each body line is indented with tab characters. The sibling skills, Skill_summon_token, Skill_pp_modifier and Skill_token_draw, and the SkillBase base class have the same problem. I'm converting each tab level to four spaces and leaving every token untouched. I'm not reformatting braces or lines, because whitespace alone keeps the review trivial and avoids accidental logic edits.

This file needs only its own indentation converted. The other skill files and SkillBase get the same treatment in the same sweep, and there are probably more files beyond those to check for stray tabs. Since nothing semantic changes, no new test is needed. The existing skill tests, if there are any, should pass unchanged, and a whitespace-insensitive comparison should show no difference.